In the second-crop yield goal lookups, five loops that fill crop2Yields each keep a local counter called `korn`. The name is unclear, since it has nothing to do with corn or any crop. It reads like a typo or an in-joke, and it makes readers wonder whether it means something. Each of these counters should have a plain, conventional name, used the same way in all five places, so the code reads clearly to anyone maintaining the yield goal logic. The lookups, filters, ordering and the contents of crop2Yields must not change.

Each of these methods builds a list of second-crop yield goal rows from either CropData_YieldGoalsList or CropData_YieldGoals2013List, ordered by Low. The filters differ. One overload applies no filter beyond the crop name. Others keep only rows whose YieldGoal contains "-f" past position zero, or rows with Low greater than zero. Each method then adds every row's YieldGoal to crop2Yields. Inside every loop a local integer starts at zero and is incremented once per row, and it is named `korn`.

The trouble is the name alone. Within these loops the counter is only declared, set to zero and incremented. It never feeds into crop2Yields or anything visible here, so it is effectively dead, and its odd name hints at a meaning it does not carry. I want a neutral name that says what it is, and `count` fits: it counts rows added to crop2Yields. It is a local declared in the block just enclosing each loop, so renaming it in one method cannot clash with the others. I still need to check that no `count` already exists in any of those enclosing scopes. If one did, redeclaring it would be a compile error in C#.

The code also suggests a bigger cleanup. I could remove the counter entirely, since crop2Yields.Count or YieldGoals_2ndCrop.Count already gives the same number. I could also fold the five near-identical loops into one AddRange call. Both would change more than this task asks for, so I'm keeping to a rename that changes no behaviour. Deleting the counter or merging the loops can come later as a separate, deliberate step.

There is no runtime edge case, because the rename does not touch the filters, the ordering, or what goes into crop2Yields. The only risks are compile-time. One is the scope clash already mentioned. The other is a stray use of `korn` that I miss, which the compiler would flag. I'll rename all five occurrences consistently. Nothing else in the file refers to these locals, since they are block-scoped.

Tests should confirm that the lookups still return the same yield goal strings in the same order as before. That means for each overload: the unfiltered one, the "-f" filtered 2013 one, and the Low > 0 one, each with a crop2 that has matching rows. Existing tests that cover these methods should pass unchanged. A clean build is the main check.